The service code that works with session web IDs is hard to read and review. The holder that parses a web ID exposes its parts only through single-letter members, so a reader cannot tell which call returns the collector ID and which returns the host number. Some locals also reuse type names such as ISummary and Guid. The same parsing is reached by different names in different services. I want these call sites to read plainly and to be named the same way everywhere, with no change in behaviour, so that later edits to host, collector and summary handling are less error-prone.

Every method here that takes a web ID or host query works the same way: it parses the string into a SessionIdHolder, then looks up a collector. Today the parse is a static called A, the collector part is read through A(), and the optional host number is read through a(). Upper and lower case alone tell the two accessors apart. In AddHostToSummary a null host number becomes 1. RemoveHostFromSummary refuses a missing number and throws with StringTable.GetString107(). Nothing in the code explains which accessor is which, so a reader has to work out the meaning from how each value is used.

The cause is plain naming debt, not a logic fault. I give the parse and its two parts names that say what they are: FromSessionWebId, CollectorId and HostNumber. The account services file reaches the same holder through Create and GetSessionId, so the same idea already has two vocabularies. I move those callers to the new names as well. Otherwise there would be a third spelling. The holder's own definition has to expose these members, and that still needs a look to confirm nothing else depends on the old names. The same goes for the other single-letter helpers in the services file, which need the same treatment: SentinelQuery, HostRowFactory and the comment accessors.

I considered keeping the old members as thin aliases so call sites could move bit by bit. I decided against it. Two names for one value is the confusion I want to remove, and the compiler will point at every caller I miss.

The locals need care too. One is named ISummary, which shadows the interface type inside RemoveHostFromSummary. In CreatePingServerCollector a string is named Guid, which is why the new ID has to be built with System.Guid.NewGuid(). I rename these to summary and sessionID and use id for the holder everywhere, replacing iD and cCW. GuidFormatter's A becomes Format. In the comment service, the lookup of the comment author goes through GetUser, like the loop below it, instead of GetUserByWebID. That one is not a pure rename, so I want to confirm both lookups accept the same identifier.

The edge cases are the ones the current code already handles, and they must survive untouched. An add with no host number still uses 1. A remove with no host number still throws before RemoveHost is reached. In the stop and start paths, a null collector still throws with the web ID in the message. CreatePingServerCollector still calls LoadPP2 before reading the host ID back. It still returns the formatted string when no summary was found, and only the new session ID otherwise. The summary attach still happens only after a successful load. The GetTracePP2 call to SavePP2 keeps the same arguments, in the same order.

Since behaviour should not move, the tests should pin it down. One test checks that a host query without a number adds host 1 to the summary. Another checks that removal of such a query throws. Another checks that a query with an explicit number reaches AddHost and RemoveHost with that number and the right collector ID. For creation, the test should check both return shapes: the formatted string with the new ID and host ID when the summary is missing, and the bare ID when it exists. The SignalR group names built from CollectorId should match what GetSessionId produced before, or existing subscribers would stop receiving messages.